The repository read methods across the project store each MongoDB call in a throwaway local before returning `.Result`. Some locals have misleading names like `cursor` or `filter`, and the filter variable is capitalized as `Filter`. Tidy these methods so they read clearly and follow C# naming, with behaviour unchanged.

In the TIndicador repository, `GetAllTIndicadores` assigns the `ToListAsync()` task to `result` only to return `result.Result`. `GetTIndicadorById` builds a BsonDocument called `Filter`, PascalCase as if it were a property, and holds the `FirstAsync()` task in `cursor`, although it is not a cursor. The other repositories follow the same pattern under names like `response`, `resultado` and `returnPlan`. This is naming and noise, not a fault. I'll return `.Result` directly from the chained call and rename `Filter` to `filter`.

The existing comment still applies. With no match, `FirstAsync` fails, and reading `Result` throws. I keep it because this cleanup is not the place to switch to `FirstOrDefaultAsync` or to go fully async, since callers probably depend on the current signatures. The same edit goes into the sibling repositories. Existing tests should pass unchanged: a known id returns its document, an unknown id still throws, and the full list is still returned.